During the forced novice guide, the swipe hint asks the player to swipe the camera toward the wheel, but the camera cannot be swiped while the guide is running. The player should be able to follow the hint with a real swipe, and the camera should be held again once the hint is hidden, as long as the guide is still forced.

UIGuide.ShowSwipe only activates the guide object and starts the delayed swipe animation. The hide path only turns off _swipeLeft and _swipeRight. Neither one touches GameStateMgr.Instance.CameraSwipEnabled. A forced guide probably keeps camera swiping off on the Guide channel, so the hint asks for a gesture the game then refuses. That is why the scripted guide test had to press the Back button instead of swiping. My fix is to set CameraSwipEnabled to true on GameStateChannel.Guide when the hint is shown. When the hint is hidden, I set it to !GuideMgr.Instance.IsGuideing, so a guide that is still running locks the camera again and a finished guide leaves it free. I write through the Guide channel rather than forcing a global value, so other channels that hold the camera still get their say.

The test should follow both _swipeRight hints with a real rightward swipe ("swipe 350 0"), not a button click. Its header comment and Follow's comment need updating to match. The test should pin down that the guide still advances to the spin steps after each swipe.